Credit-card operations don't update the card's local state. Paying or crediting an amount leaves the available balance unchanged, so a second payment can go through when it shouldn't. Cancelling a card still reports it as available and keeps it usable. Card state should match what was sent and accepted.

Three places in CardDetails send a LogEventRequest and return true, but their response callbacks never touch local state. In the method that adds an amount and the one that subtracts one, the else branch of the callback is empty, so card_available_balance never moves. That is probably why PayCarBill(1500) followed by PayCarBill(1) doesn't behave as a fixed balance should. The cancel path is worse: it sends "AVAILABLE" as isAvailable ? 1 : 0, which just echoes the current state, and then leaves isAvailable untouched on success.

I'll adjust card_available_balance by amt in those two callbacks, adding in one and subtracting in the other. For cancelling, I'll always send 0, since cancelling means unavailable, and set isAvailable to false only when the response has no errors, so a failed request leaves the card as it was. I still need to check that the add/subtract else branches really are the success path. Tests should pin down that a payment followed by an over-limit payment is refused, and that after CancelCreditCard, IsAvailable is false and the sent AVAILABLE attribute is 0.